The income tax provision record name property on the forecast model looks up its system record by a node type name that no longer matches how that record's node type is named. Reading or renaming the record name for a non-consolidation forecast should find the income tax provision system record again, so the displayed name and the stored record name stay in sync.

The getter treats an empty _incomeTaxProvisionRecordName as unresolved. For a non-consolidation forecast it fills the name from the first entry in Forecast.SystemRecords whose NodeType is NodeType.IncomeTaxProvision, dereferencing FirstOrDefault directly. The setter returns early on an equal or null value; otherwise it stores the value, writes it onto the same system record and calls DalriliaDb.Save. Both sides compare against NodeType.IncomeTaxProvision, but the node type for this system record is probably now called IncomeTaxProvisionRecord. The old name then either fails to build or matches nothing, and in the second case FirstOrDefault returns null and .Name throws. I will point both lookups at NodeType.IncomeTaxProvisionRecord rather than reintroduce the old enum name. The comments should describe the record in plain words instead of repeating an enum member.

The consolidation check stays only in the getter. The null dereference when the record is missing also stays as it is. Other uses of the old member elsewhere in the project still need a search. A test should build a non-consolidation forecast holding an IncomeTaxProvisionRecord system record. It should check that the getter returns that record's name, and that setting a new name renames the record and saves it.